The linearisation table page of the Flex80 (e.g. serial 23649171) does not show the device's own lin table correctly against its adjustment and level scaling. It should list each point as height in m, percent, linearised percent and scaled litres, so users can check the tank table.

Today the bar-device DTM library class has SaveLinTabManager but does not override InitLinTabManager. It writes the manager's Adj0Height and Adj100Height straight into the min and max physical adjustment values. Nothing in that class fills the LinTabManager from the device. The device, though, stores its adjustment as distances measured by the sensor, not heights. So the table page cannot place the lin table in the vessel or scale it.

My plan is to override InitLinTabManager. It normalises the physical adjustment to 0 % and 100 % distances, even when the stored percent values are not 0 and 100. It then reads scaling unit, format and min/max scale, treating NaN scale values as 0. It also reads the socket height and vessel height, and takes LinTabX/LinTabY points up to and including the first point at 100 %. Last, it calls CalculateToScaledTank. SaveLinTabManager has to write distances back, so that reading and saving agree.

The Flex80 simulation needs these adjustment, level scaling, vessel and socket parameters, plus its table. The test should pin one exact case. The adjustment is 6 m at 0 % and 0.5 m at 100 %, the socket is 0.5 m and the vessel 5.5 m high, scaled to 3000 l. The rows should then be 0/0/0/0, 2.750/50/40/1200 and 5.500/100/100/3000. Placeholder texts starting with "?" are ignored.